The player's banner choices are stored in the system options file alongside graphics and sound settings, not with the player's progress. So they do not follow the progress slot and are written and read separately from everything else the player has earned. Banner unlocks and configuration should be saved and restored together with the player's progress, and the options file should hold only real settings.

Today, when SystemSettings builds the Options element, it writes every writable property as an attribute. It then also copies PersonalBannerUnlocks, PersonalBannerConfig and CampaignBannerConfig from PlayerProfile.Instance. On load, if the element has PersonalBannerUnlocks, it pushes all three back into PlayerProfile. Elsewhere, the menu start-up now loads slot 1, which holds the player's progress. The banner data belongs with that progress, presumably handled by ProgressSaveController, so the options file should stop carrying it. I will drop both the write and the read and update the doc comment to say where banners now live. I will not keep reading the old attributes as a fallback here, because a second writer could overwrite the slot's values.

Other parts still need a look. Any migration of banner values from an existing options file would have to happen on the progress side, and I should confirm that ProgressSaveController actually saves and loads all three fields. A test should check that a saved options element no longer contains the banner attributes, and that banner choices survive a save and reload of slot 1.